After pushing a customer to BC, two things go wrong. If BC assigns a new No. and saving the re-keyed record fails, the local customer disappears. If the No. stays the same, the pending flag is not cleared in the database, so the customer gets pushed again. Both outcomes need fixing.

In the re-key branch I delete the stale row under `oldNo` and save first, because No is the primary key. Then I add the row under `newNo`, move the addresses' `CustomerNo` across, and save again. These are two independent `SaveChangesAsync` calls. If the second one throws, the delete is already committed and the customer is gone locally. I'll open a transaction on `_db.Database` before the `FindAsync` and commit it after the final save. With `await using`, an exception before the commit disposes the transaction and rolls it back, so the temp row survives and the push can be retried. I'm keeping the delete-then-add order rather than trying to change the key in place, since EF won't let me modify a primary key.

In the else branch I only null `customer.PendingOperation`. That instance is probably not the one the context tracks, so the save writes nothing. I'll look up the tracked row by `oldNo` and clear its flag as well. If `FindAsync` returns the same instance, setting it twice is harmless.

Tests should cover both paths. First, make the second save fail and check that the `oldNo` row and its addresses are still there. Second, push a customer whose No. doesn't change and check that the stored `PendingOperation` is null afterwards.